The document detail view does not build: the two places that pick a user by display name declare the found user as `QUser`, and that type does not line up with what `kullanıcılar` holds here. Picking a user should still set the menu text to the user's name.

In two spots, the view lets the user choose a name through `AddonService.OptionsView.OpenDynamicOptions`. It then looks up the matching entry in `kullanıcılar` by `AdSoyad`, takes the first match and writes its `AdSoyad` into `metroMenu.Text`. Each lookup result is declared explicitly as `QUser`. Probably the element type of `kullanıcılar` is no longer `QUser`, or `QUser` does not resolve in this file, so both declarations fail to compile.

I could add a using for wherever `QUser` lives, or cast. But neither spot uses anything beyond `AdSoyad` and a null check. Letting the compiler infer the type with `var` ties the variable to whatever `kullanıcılar` actually yields, and it survives later changes to that type. Behaviour stays the same: a null selection or a name with no match skips the update, and duplicate display names still resolve to the first match, as the comment notes. A test should pick a user and check the menu text, including the duplicate-name case.